On the Host Manager page, the column settings do nothing: the chosen visible columns and the resize and reorder switches are never applied to the host grid. The row context menu's copy and remove entries do nothing either. The column menu also offers no way to reach the page's options. The page should behave like the FTP Manager page in all three respects.

Today `ProcessState` on `HostManagerPage` is empty, so it never reads `HostManagerOptions`. The grid keeps whatever the designer gave it, whatever the column menu or the options dialog changes. The constructor also never attaches handlers to `toolStripMenuItem2`, `toolStripMenuItem3` or `removeHostItem`, so those row menu entries are probably dead. The host menu already has handlers that do the same jobs, so I point the row items at those rather than copying the logic. For the column menu I follow the FTP page. I build one localized "more" item and add it in the menu's `Opening` event, so it ends up last after the column entries. Whether re-adding the same item on every opening leaves a single copy at the end still needs a check.

In `ProcessState` I walk `HostManagerColumns` and set each grid column's `Visible` from the `DisplayColumns` flags. I skip `None`, because masking with zero always matches and no grid column carries that name. This lookup by `column.ToString()` depends on the grid's column names matching the enum names exactly, which I need to confirm. After that I apply `AllowResizeColumns` and `AllowRegroupColumns`. A test should set the options, call `ProcessState`, and check each column's visibility and the two grid flags. It should also check that the row menu's copy and remove entries act.